In the MySQL comparison UI, the command-line editor for the scripts-folder scenario cannot be used, because its builder and model are never made available from the container. Users who target a scripts folder from the command-line editor should get a working editor, the same as the data and schema comparison flows.

In the MySQL registration block, the schema comparison command-line builder is registered under the "SchemaCompare" key. The MySqlScriptsFolderDestinationControl is also registered, mapped to ScriptsFolderDestinationControl. The ScriptsFolderCmdEditorBuilder and ScriptsFolderCmdEditorModel registrations are commented out, though. Anything that asks the container for them probably fails at resolution time, so the scripts-folder command-line editor cannot be built even though its destination control is available. The fix is to turn those two registrations back on as plain self-mappings. They need no key, because unlike the comparison builders no other registration shares their service type.

I keep the source-control destination line commented out, since this task is only about scripts folders. I still need to check that the builder's and model's constructor dependencies are registered somewhere, or resolution will just fail one level deeper. The other edits that go with this presumably cover that. A test should resolve both types from a container configured by this module. It should also confirm that the keyed "DataCompare" and "SchemaCompare" resolutions still work.